ColumnBuildContext carries three public fields, Context, Owner and Block, that all point back at the object itself. Code reads like Context.ViewModel or Block.objectBlokRec, which suggests three separate objects where there is only one. That is confusing to read and easy to misuse. The class should expose only its real data.

Today the ColumnBuildContext constructor sets Context, Owner and Block to this. CreateObjectLabels, in the other partial half, reaches every member through those aliases. It uses Context.ViewModel and Context.result, Owner.Control for the label factory and the mouse handlers, and Block.objectBlokRec for the offsets and the widened frame. Since all three are the same instance, they add nothing but indirection. Because they are public and writable, someone could reassign one and quietly split where the data comes from.

I'm removing the three fields and the self-assignment, and having the label-building code use ViewModel, result, Control and objectBlokRec directly. The class summary needs updating too, so it names the real members. I'd rather do this than keep the fields as read-only self-references, because the names themselves are what mislead. Other uses of Context, Owner or Block on this type may exist and still need a search, since the build breaks on any of them. Behaviour shouldn't change. A test should check that the block label's MarkPoint values still come out as (X−2), (Y−2), (Width+4) and (Height+4) scaled. It should also check that box labels are offset by the block's Left/Top, and that an empty result still yields the block label.